Several job test classes each sign in to the local dovecot mailboxes their own way. Each one builds an IMAP client with revocation checking off, connects to localhost on 993 with SSL, and authenticates as user@example.test with user-pass. These copies have already drifted apart. Some pass a SecureSocketOptions value and others pass a bool. Only some explain why revocation checking is off. I want one shared way for a test to get a signed-in IMAP client for a given local user, with alice as the default, so the tests stay consistent and a change to the test mail setup only has to be made once.

In this compose test class, a private static ImapAsync(user) creates an ImapClient with CheckCertificateRevocation set to false. It connects with SecureSocketOptions.SslOnConnect, authenticates, and returns the client. Three kinds of callers use it. The reply/forward setup appends an original to alice's inbox, the draft setup appends to alice's Drafts folder, and the FindAsync and GoneAsync polling helpers use it for any user. The calendar, list, account, command and message job tests each have their own near-identical copy. The list, account and message ones are hardwired to alice, and all but the account one connect with a plain bool true instead of SslOnConnect.

The static Accounts class already holds the shared account drafts and AddAsync, and it is where these copies belong. I'm adding ImapAsync(string user = "alice") there, with the revocation comment kept in its doc summary. The default covers the alice-only call sites, and a string parameter covers the rest. Accounts needs a using for MailKit.Net.Imap. In this file I delete the private helper and point the four call sites at Accounts.ImapAsync. The MailKit.Security using that SslOnConnect relied on probably becomes unused here, but I still need to check whether anything else in the file uses it before I drop it. The shared version connects with useSsl true. For port 993 that should behave like SslOnConnect, so this file's connection ought to stay effectively the same.

The command tests also have a hand-written addImap payload that can go through Accounts.AddAsync. That payload matches the shared draft, password default included, so nothing should change there.

No new test is needed. The existing suites exercise the helper on every call: the compose, calendar and command tests sign in as alice, bob and other users, and the list, account and message tests use the default. If they still pass against dovecot, the consolidation holds.